The member-edit submit handler under SysRoot uses vague local names: `strHead` collects validation messages and `i` holds the status code returned by `ModifyMemberToGameUser`. This makes the handler harder to read than it needs to be. Rename these locals so their purpose is clear, keeping behaviour exactly as it is today. The same tidy-up is being done in the neighbouring proxy pages.

In `btnSubmit_Click`, `strHead` starts out empty. When the belongs-proxy lookup finds no model, the handler appends "该ID不存在！\\n" to it, clears `txtBelongsProxyId` and focuses it. If `strHead` is non-empty, the handler shows it with `MessageBox.Show` and returns. Otherwise it calls `ModifyMemberToGameUser`, stores the returned status in `i`, and switches on it. Neither name says what it holds. `strHead` suggests a header, but it is really the accumulated error message. `i` reads like a loop counter, but it is a result code. I'm renaming them to `message` and `result`, which matches how `result` is already named after `TransProxyScore` in the score-transfer page.

This is purely a local rename. The string comparisons, the early return, the argument order passed to `ModifyMemberToGameUser`, and every case of the switch stay the same, so there are no new edge cases. I'll leave the other locals alone (`strPassword`, `strBankPassword`, `nickName`, `strPhone`, `strQQ`) to keep the change small. Related pages get the same treatment separately: `proxyBll`, `memberBll`, `handleType`, and the redundant casts dropped. No test should need to change. A manual check is enough: an unknown belongs-proxy ID should still show the message, and a successful edit should still redirect to MemberManage.aspx.